A march-team test in MapJobTests requests training of 10 infantry and then just runs the engine for one second before building the team. Training takes real time, so the troops may not exist yet when the team draws on the city's troops, making the test flaky or wrong. The test should only go on once the trained troops are actually in the city.

Right now the test calls TroopProxy.RequestTraining for 10 level-1 infantry and then does EngineHost.RunFor(1f) on the assumption that the troops are ready. The team then takes its troops from the city's. But training lasts as long as its troops' training time, probably well past one second, so the team may be built from troops that are not there yet. Raising the fixed wait would be slow and still a guess. Instead I wait with NetTests.RunUntil until JobProxy.TrainingJobs holds exactly one job. Then I give the player 10 extra gold so the speed-up can be paid for and call RequestInstantJob on that job's JobID. Then I wait again until TrainingJobs is empty.

Both waits sit inside Assert.True, so a server that never creates the job, or never finishes it, fails at that point. It does not fail later in the team setup.

Whether 10 gold covers the instant cost still needs a check against the server's pricing.